On the closed-account details screen, the statements tile for a closed account can stay stuck in its loading state and never show the account's final statement. We want the tile to finish loading and list that final statement. This screen is the only place a customer can get documents for an account that is already closed, so a tile that never loads leaves them without those documents.

The only change I'm making is a test, so the fix itself must live in code elsewhere, and I still need to look at how ClosedAccountDetailsViewModel builds StatementsTileViewModel and clears its IsLoading flag. The test reuses CustomerDetailsChangeTests.WithSignedInAppAsync for a signed-in container. I register the iOS HandleDocuments as the IHandleDocuments singleton, probably because the tile resolves it when it loads documents. I load closed accounts through IAccountApiHandler and take the single closed account. Then I initialize the view model with ClosedAccountsParameters carrying the BankAccount and a ClosedAccount built as a UdbMpAccount whose product label is MyBrickAccount.

Initialization runs asynchronously, so the test polls. It waits up to 100 times at 100 ms each, until the tile exists and IsLoadingAccountDetailsSection is false. A fixed delay would be either flaky or slow. The test must pin down two things. First, the tile's own IsLoading ends up false; the section flag turning false is not enough. Second, StatementItems holds exactly one item, with the id "stmt-closed-5", which is presumably the final statement the test backend returns for this account. If the tile is never created, the test fails on that null tile.